The player's "show" output prints a UI element's sprite but not where the element sits. That leaves us unable to check that bars, buttons and panels reach their places, including on narrow screens. The output should also give each element's position, and the existing tests need to expect that extra detail.

Right now a "show" of an image element prints only its name and sprite, for example "WatchAdTipInfo sprite=WatchAdTipInfo". Layout and animation bugs can't be caught that way, since nothing tells us whether a top bar slid in or a button ended up in the wrong place. I'm adding an "at=x,y" field after the sprite and before any children, so the existing line format is extended rather than reshaped. Old assertions that compare the whole line exactly stop matching. In this services test the watch-ad tip is asserted with Assert.Equal, so it now has to expect "at=0,0".

The same has to happen in the other suites that pin exact lines. The menu test's level buttons get fixed coordinates. The daily quest position may vary while it animates, so that check becomes a regex over a signed decimal pair rather than a literal value. Substring checks that stop before the position, such as the TipsInfo text and the prefs values, need no change. A new screen test should pin positions on a tall 1080x2340 screen together with the camera size, so that the widened camera on a narrow screen is covered as well.